The domain entities in the CMS module that attach audio and files by language are noisy to read. They throw `IdiomaInvalidoException` using its full namespace path, and they keep a throwaway local variable just to add an item to a list. I want this cleaned up so the validation and add logic read plainly, with behaviour, exception types and messages left exactly as they are.

In the audio entity, the two methods that add high- and low-quality audio both check for a null `idioma` and then for `idioma.Id <= 0`. The second check throws `br.ixvanor.produto.core.dominio.Core.Excecoes.IdiomaInvalidoException` written out in full. Each method then builds an `AudioAnexado` with the matching `TipoQualidadeAudio` into a local `retorno` and adds it to `_qualidadeAlta` or `_qualidadeBaixa`. That local is never used again. The plan is to import the `Core.Excecoes` namespace, throw `IdiomaInvalidoException` by its short name, and pass the new `AudioAnexado` straight to `Add`.

This is a pure readability change. The thrown type, the `Id <= 0` boundary, the null check and the list each item lands in all stay the same. One thing to confirm is that the new `using` introduces no name clash with the other imported namespaces. The file-attachment entity has the same fully qualified throw, so it gets the same import and short name. There its `retorno` is probably still used further down, so I leave that local alone. The existing tests should still pass unchanged: a null language throws `ArgumentNullException`, `Id` 0 throws `IdiomaInvalidoException`, and a valid language adds one item with the right quality to the right list.